The generated C# proxy classes for the pdumodel interfaces, such as OverCurrentProtector_4_0_4, handle every return the same roundabout way. Each struct Encode method and each RPC wrapper method builds its result in a temporary local variable and then returns that variable on the next line. This adds noise across a large amount of generated code and makes the bindings harder to read and review. The goal is for these methods to return the constructed object directly. Behaviour, public signatures and the JSON produced or consumed must stay exactly as they are now.

In this file the pattern is the same throughout. The Encode methods on MetaData, Sensors and Settings build a LightJson.JsonObject with a collection initializer, assign it to a local named _argStruct, and return it. Each RPC wrapper (getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings, setSettings) calls RpcCall, builds the matching *Result object with an object initializer into a local named _result, and returns that. The local is never read again and never changed between assignment and return, so it does nothing.

The reason is cosmetic, not a defect. The temporaries add a declaration and a return line to each method, and because the code is generated they repeat across many classes and versions. The other proxy files being cleaned up together, for OverCurrentProtector_4_0_0, 4_0_3 and more, use their own local names (_result, _json_, _res_, _ret_), but the shape is the same. Removing the local everywhere makes the bindings read uniformly. In one of the sibling files, one local uses the name _ret_, which is also the name of the result field. That makes the direct return slightly clearer as well.

The simplest approach is to return the initializer expression directly: return new LightJson.JsonObject{...} in Encode, and return new OverCurrentProtector_4_0_4.GetXxxResult { _ret_ = ... } in the wrappers. I could keep the local and mark it var, or expression-bodied members could shorten things further. Either would still leave the file inconsistent with how the sibling files are being changed, and expression bodies would change the method layout more than needed. A plain direct return is the smallest edit with no change in meaning.

Evaluation order is unaffected. The initializer expressions are the same, and for each JSON key they run the same calls as before: Encode, the null checks on the Sensors fields, the Decode and StaticCast calls, and the LINQ Select in getPoles. The _methodName and _argsStruct locals in the wrappers stay as they are, and so does the _argsStruct["settings"] assignment in setSettings, because they are actually used. Any exception thrown during decoding still surfaces from the same method. The only visible difference might be in the debugger, where there is no named local to inspect before the return.

This file is one of a set, so the same rewrite has to be applied to every other generated proxy that follows the temporary-then-return pattern. The file for this version also has Decode methods. In the sibling file for another version, the Decode methods get the same treatment. The Decode bodies here still need a look so the result is consistent. Because this is generated code, the generator template is probably the place that really needs changing. Otherwise a regeneration would bring the locals back, so I need to check where these files come from before I call the change done.

For testing, the existing behaviour is what needs pinning down. Encode on MetaData, Sensors and Settings should produce the same key/value sets, including JsonValue.Null for absent Sensors members. Each wrapper, given a fixed RpcCall response, should return a result whose _ret_ decodes to the same values. A round-trip test (Encode then Decode) against a stubbed agent, plus a build of the whole solution, is enough.